The add, delete and update failure paths in this work-management component attach raw hex codes (0x7ef, 0x7f1, 0x7f0) to the Result they return when a transaction fails. These numbers are hard to read and hard to match against the codes callers check for. Callers should see the same failure codes, expressed as named result codes that make clear which operation failed.

Each of the three operations (add, delete, update) begins a transaction, and in its catch block it rolls back with a tag ("A_1064_2195", "D_1064_2195", "U_1064_2195"). It then appends a new Result carrying the caught exception, ResultSeverity.Error, and a literal long code: 0x7efL for add, 0x7f1L for delete, 0x7f0L for update. The comments explain that each operation tags its own code so callers can tell which one failed. As bare hex, though, nothing in the source shows which code belongs to which operation. I want to replace the literals with ResultCode.ADD_FAILURE, ResultCode.DELETE_FAILURE and ResultCode.UPDATE_FAILURE.

Before I do, I need to confirm that those members exist and hold exactly 0x7ef, 0x7f1 and 0x7f0. I also need to confirm that a Result constructor or conversion accepts ResultCode, so that the numeric code callers receive stays the same. The rollback and result-combining logic stays as it is. The same readability pass is replacing numeric casts elsewhere, for example the ClientVisibility level becoming VisibilityLevel.Private. A test should force each operation to throw and check that the returned result carries the matching code, with Error severity and the exception attached.